The audit trail records nothing when an administrator configures or deletes the LDAP server profile. It also records nothing when someone runs a bulk task action: reassigning tasks, changing their due date, or changing their priority. These are administrative changes that matter for compliance, and they leave no trace today. We want an audit event each time the LDAP profile is configured or deleted, carrying its settings. For bulk task actions we want one event per affected task, showing that task's change, with the reassignment comment where there is one.

The static event factory class in Forms.Auditing.Event builds every event with New<T>(userAgent, identity) and then fills in its payload. Near the end there is already a bulk-style factory that maps a collection to a list of events. The new model files supply what the new events carry: AuditLdapServerProfileModel holds the connection type, server, auth type, account, base DNs and SID retention. AuditTaskActionChangesModel holds a task's resume id, names, instance and step, plus a Change<AuditTaskActionModel>. The event classes themselves (LDAPServerProfileConfigure, LDAPServerProfileDelete, TaskEditDueDate, TaskEditPriority, TaskReassign) and an ITaskActionEvent interface exposing Task and ActionId still need to exist or be checked in the event namespace.

The LDAP factories are simple: create the event and attach the profile. For the three bulk actions I don't want three copies of the same loop. So I'll add one private generic TaskAction<T>, constrained to AuditEvent, ITaskActionEvent and new(). It emits one event per value in the dictionary keyed by resume id, and stamps each event with the shared optional actionId so the events from one bulk run can be tied together. It materialises the result with ToList so the events are built only once. The dictionary keys aren't used; each value already carries its ResumeId. TaskReassignBulk adds the comment to every event afterwards, rather than widening the interface with a field that only reassign needs.

Edge cases: an empty dictionary should give an empty sequence, not fail. A null actionId should pass through as null. Tests should check that there is one event per entry, that each event has the matching Task, the shared ActionId and the user agent and identity. For reassign, every event should carry the comment. The callers in the LDAP settings and task-action handlers probably still need wiring up elsewhere.